When the data grid sizes its columns to fit the content, they often come out too narrow: a long value such as a full date-time gets clipped, and columns end up narrower than their own headers. An empty table fails with a divide-by-zero message instead of sizing to the headers. Each column should be as wide as its widest scanned cell or its header, whichever is larger. An empty table should size to the headers and raise no error.

Today sizeDataGrid starts maxwid at the header width and then adds every scanned cell's width to it, despite the name. It then divides by nRowsToScan and adds 3. The result is a sum of header and cells over the row count, not a true maximum. With a header of 40 and cells of 20 and 30 it gives 48, so a single long cell is averaged down and clipped. With zero rows the division throws DivideByZeroException, and the catch shows it as a dialog. The list view sizing in the same file already keeps a running maximum and adds 15, so the grid code is the odd one out.

I'll make maxwid keep the widest of the header and each measured cell, and set the width to maxwid plus 3 with no division. That also handles the empty table, because the header width alone gives a sensible width. I'm not dividing by a guarded row count, since an average would still clip long values. The returned total keeps its extra 2 per column, so it becomes the sum of maxwid plus 5 for each column. The comments on both methods need updating so they no longer describe a sum or an average.

Tests should check three things. First, a column with one long cell is sized to that cell plus 3. Second, a column whose cells are all shorter than the header is sized to the header plus 3. Third, an empty table shows no dialog and returns the two header widths plus 10.